In cumulative mode, the income statement leaves out payments that are not tied to any fee item for the current year. Income is understated and the statement does not match the money actually collected. Show those recovered debts as their own income line and include them in the total. Separately, disposing the printing helper should no longer dispose MKS.

The income loader builds _dt one row at a time and adds each amount to Total_Income. Tuition and the other lines come from payments linked to fee items. Payments stored with fid = 0 for CurrentAcadYear probably settle arrears, and no line picks them up. When cummulativeFees is set, I will add a "Debt Recovery" row just before "Tuition Fee". Its amount is DSum over payment.amt with fid = 0 and the current year, and it goes into Total_Income and advances i like the other rows. Making it a separate row, rather than folding it into tuition, keeps the tuition figure unchanged. I need to check what DSum returns when no rows match. Its result is turned into a string and then added to Total_Income, so an empty result could fail.

Dispose currently calls MKS.Dispose(). MKS is probably shared and still used after this object is gone, so I will drop that call and keep only the RemoveHandler, which runs on the first Dispose. A test should check that the new row and total appear only in cumulative mode, and that the statement still prints correctly after an earlier instance has been disposed.